When a RollTicket is loaded from serialized data, its repeat, defect, inspection-off and defect-during-inspection-off counters are lost. The object keeps whatever counter values it had before. A load should restore these counters so that tracking stays accurate after the data is reloaded.

Right now Load deserializes the string into a fresh RollTicket with DataContractSerializer and then calls SetValues on the current instance. Its doc comment says that SetValues skips some fields and that those fields keep their current values. RepeatCounter, DefectCounter, InspectionOffCounter and DefectDuringInspectionOffCounter are probably among the skipped fields, because after a load they still hold the old in-memory values instead of the saved ones. I don't want to add the counters to SetValues itself. It is likely used elsewhere to copy settings between tickets, and carrying counters along there could be wrong, so I still need to check its callers. Keeping the copy inside Load limits the change to the deserialization path.

I'll keep the deserialized object in a local, call SetValues, assign the four counters from it, and update the doc comment to match. Fields that SetValues skips other than these counters still keep their current values. A test should serialize a ticket with non-default counters, load that data into a ticket whose counters differ, and check that all four counters match the saved ones.